In the table wizard, a template saved from the templates step should land in the same folder that the step lists templates from. Today the form reads, writes, deletes and checks template files under a lower-case "table\Step2" folder. The stock folder is spelled "Table", so where folder names are case-sensitive, a newly saved template may not show up in the template list, and existing ones may not load. Saving a new template should put its XML file in Stock\Table\Step2, leave it selected in the dropdown, and make it loadable again.

Every template path in this form is built by joining gsFldrStock with a literal "table\Step2\" or "\table\Step2\". That covers loading in LoadTemplateFile, the delete handler, the existence checks in the selection handler (None.xml for entry 0, otherwise the chosen name), saving a new template, and saving over the current one, including the localized NONE case that maps to None.xml. The real stock folder, and the folder the test expects, is "Table\Step2". Probably FillTemplateList already uses that spelling, which explains why a new template can be missing from the list. On Windows the lower case still resolves, but on a case-sensitive file system it points to a different folder, or to none.

The fix is to spell the folder "Table" everywhere in this form. I could add one helper that builds the template path, and that would stop the two spellings from drifting apart again. For now I am keeping the change to the literals alone, so each call site keeps its present behaviour apart from the folder name. The literals do not agree on a leading separator: some are "\Table\Step2\" and some are "Table\Step2\". I am not touching that here. Whether gsFldrStock ends with a backslash, and how the doubled separator is handled, still needs a look.

Edge cases: entry 0 must still map to None.xml whatever its displayed text is. Saving under the localized NONE name must still write None.xml and return early without refilling the list. A missing file on selection should still quietly keep the current settings. None of that logic changes, only the folder part of each path. I should also grep the rest of the project for other "table\Step2" literals, such as the code that fills the template list or seeds None.xml. Those need the same spelling, or reading and writing will disagree again.

The test drives the wizard through steps 1 to 6. On step 5 it answers the name dialog with "MPfmt" and clicks btnTemplateNew. It then asserts that cmbTemplate.Text is "MPfmt" and that the file exists at Stock/Table/Step2/MPfmt.xml, built with Path.Combine and the capitalised folder name. That check pins down both where the file is written and that the refreshed list finds it and selects it.